Progress callbacks passed to the package importer can crash or misbehave. When a caller hands a progress delegate to ExpandPackage, ApplyPatchToPackage, ApplyPatchToFile or ApplyPatchToFileFromBytes, the native library may call back through a function pointer whose managed delegate has already been collected. With SetProgressCallbackFunc it is worse, because the native side keeps the pointer after the call returns. Progress reporting should work reliably for the whole native operation, and a globally registered callback should stay valid until it is replaced, so that long expands and patches don't crash randomly partway through.

Each wrapper in importer takes a ProgressCallbackDelegate, which is optional everywhere except SetProgressCallbackFunc. If one is given, it wraps it in a fresh ProgressCallbackDelegate built from progressCB.Invoke and passes the result straight into Marshal.GetFunctionPointerForDelegate. The wrapper is never stored anywhere. Once the function pointer exists, nothing managed refers to that wrapper. The marshalled thunk does not keep it alive, so the GC is free to collect it while native code is still running. Native code then calls into freed memory. This is the classic "callback on garbage-collected delegate" failure. Comments in ExpandPackage and SetProgressCallbackFunc already say the delegate must stay reachable, but nothing enforces it.

There are two lifetimes involved. The four synchronous calls (ExpandPackage, ApplyPatchToPackage, ApplyPatchToFile, ApplyPatchToFileFromBytes) only need the wrapper alive until the extern call returns. SetProgressCallbackFunc registers a pointer that the native side keeps after the call, so that wrapper has to live until it is replaced.

For the synchronous calls, I hold the wrapper in a local `cb` and store the extern's return value in a variable. I then call GC.KeepAlive(cb) after the extern call and before returning. A bare local is not enough, because the JIT can treat it as dead right after its last use, which is the GetFunctionPointerForDelegate call. KeepAlive moves the last use past the native call. I could pass the original progressCB instead of wrapping it, but that doesn't solve lifetime either, and I'd rather keep the existing wrapping unchanged. GCHandle.Alloc with a Free in finally would also work, but it adds cleanup code with no benefit here, since KeepAlive expresses the same guarantee directly. When progressCB is null, `cb` stays null and the pointer stays zero. GC.KeepAlive(null) is harmless, so that path behaves as before.

For the global registration, a local plus KeepAlive is wrong, because the pointer outlives the method. I add a private static field, s_progressCB, and assign the new wrapper to it. I assign it after the native SetProgressCallbackFunc(pf) call, so the old delegate stays referenced until native code has switched to the new pointer. Passing null clears the field, which is correct because native code was handed a zero pointer. Whether native code can still be mid-invocation of the old callback on another thread when it is swapped needs a look in the native library. I can't guarantee that from here.

The extern declarations themselves don't change, and neither do the callers. The public signatures stay the same. CreatePackage is declared with a DllImport near the top of the class. I should check whether it or any wrapper I haven't touched also takes a callback, and give it the same treatment if so.

A test should run ExpandPackage or a patch call on an input large enough to produce many progress callbacks, with GC.Collect forced inside the callback. It should confirm the callback keeps firing to completion without a crash. For the global path, the test registers a callback, forces collections, triggers a native operation that reports through the global pointer, and asserts the callback is still invoked. It should also re-register with null and confirm nothing is called afterward.